In the exported Excel sheet, column 3 of the catalog short-description row does not show the Hebrew (he-IL) short description. It shows the first text's description with "he-IL" tacked on. An empty catalog also crashes the export. Column 3 should carry the real he-IL text, or be blank when there isn't one.

The loop above already writes each text's DescShort into successive columns of the fieldNumber row. Right after it, a single line overwrites column 3. That line takes EntryTexts.FirstOrDefault(), with no predicate, and appends the literal "he-IL" to its DescShort. Whichever culture happens to come first therefore ends up in that cell with a stray suffix. When EntryTexts is empty, FirstOrDefault returns null and the DescShort access throws.

I could delete the overwrite and trust the loop's column order. Instead I'm keeping an explicit write to column 3, looked up by CultureID == "he-IL" and guarded with a null-conditional. That pins the cell to the right culture, and the cell stays empty if the text is missing. A test should cover a catalog with several cultures (column 3 shows the he-IL DescShort with no suffix) and one with no texts (no exception, empty cell). The other column-3 overwrites probably need the same look.